An EnableOrDisable component set to fire on OnDisable or OnDestroy with a wait never applies its delayed change. The object is going inactive or away, so the pending wait dies with it and the targets are never enabled or disabled. The delayed change should still happen after the wait, even though the triggering object is gone.

Right now, when a wait is set, both OnDisable and OnDestroy call StartCoroutine(ParallelExecution()) on this component. ParallelExecution waits and then calls EnableGameObjects and DisableGameObjects. The problem is timing. Unity stops or refuses coroutines on a MonoBehaviour whose GameObject is becoming inactive or is being destroyed, so the delayed change is lost in exactly the two events that exist to react to leaving. The zero-wait branch is fine because it runs right away. I want the coroutine to live on something that outlives the lever.

The scene's GameController is a natural host. I find it with FindWithTag("GameController") and take its GameController component, then start ParallelExecution on that MonoBehaviour. The enumerator still refers to this component's fields, which should be fine for reading the target arrays after destroy, though that probably deserves a look. If there is no controller, I fall back to this component, which keeps the old behaviour rather than throwing. Other events keep running on the component itself. I'll update the summary on ParallelExecution to match. A test should cover both OnDisable and OnDestroy. It should use a tagged GameController, a lever with a 1-second wait that enables an inactive door, then deactivate or destroy the lever, step past the wait, and assert the door is active.